AddFrame quietly rescales any frame whose size differs from the writer's input width and height before sending it to the encoder. That hides size mistakes in the caller, allocates a fresh bitmap for each such frame and applies interpolation nobody chose. AddFrame should just send a frame of the input size to the encoder process, row by row, and leave any resizing to the caller.

Today AddFrame checks the frame against `_inputWidth` and `_inputHeight`. On a mismatch it builds a new `Drawing.Bitmap` at the input size, locks that copy as 32bpp ARGB, and writes each row to `_process.StandardInput.BaseStream`. In the `Finally` block it unlocks the copy and disposes it if it is not the original. The scaling is implicit and per frame, and the method has to keep track of which bitmap it owns. I want AddFrame to lock and read the caller's frame directly, write the rows the same way, and unlock the frame in `Finally`. This leaves one bitmap, no ownership question and no dispose branch. Keeping a resize path behind a flag would preserve the hidden behaviour, so I am not doing that.

Callers that relied on the automatic scaling now have to resize before calling, so every call site still needs a look. A frame smaller than the input size will probably make `LockBits` throw. A larger one would only have its top-left region read. The doc comment should say the frame must be of the input size. A test should check that an input-sized frame produces exactly `_inputWidth * 4 * _inputHeight` bytes with rows in top-to-bottom order, and that the frame is unlocked afterwards.